The C# binding for EndScrollingListView in com.client.sdk.android.ui.utils is incomplete. The following-end flag can be read from C# but not set, so apps cannot turn the Java setFollowingEnd behaviour on or off. The list view's onScroll and onScrollStateChanged callbacks also have no callable or overridable C# members, even though the native callback plumbing for them exists. Apps embedding this SDK need to control whether the list sticks to its end and to hook scroll events. Several other SDK UI wrappers have similar gaps, and the goal is a binding whose surface matches the Java API.

The wrapper for EndScrollingListView already has the infrastructure for its Java callbacks. GetOnScroll_Landroid_widget_AbsListView_IIIHandler and GetOnScrollStateChanged_Landroid_widget_AbsListView_IHandler build delegates. The native trampolines forward into `__this.OnScroll` and `__this.OnScrollStateChanged`, and the trampoline for the state change converts the raw int into `Android.Widget.ScrollState`. The property that wraps the following-end state only has a getter. There is no setter carrying the `setFollowingEnd` registration, and the class itself has no public OnScroll or OnScrollStateChanged members. The trampolines call methods that the class does not define. Managed code cannot invoke these Java methods, and a subclass has nothing to override when it wants to react to scrolling.

The cause is that the invoking side of each binding member is missing, while the callback side is present. The fix is to give the property a `set` accessor and to add the two methods as `public virtual`, with `[Register]` attributes whose JNI names, signatures and handler names match the existing connectors exactly. If I get a signature string wrong, for example `(Landroid/widget/AbsListView;III)V` or `(Landroid/widget/AbsListView;I)V`, Java overrides will not route to the right C# method. The static method-ID fields these bodies cache into, `id_setFollowingEnd_Z`, `id_onScroll_Landroid_widget_AbsListView_III` and `id_onScrollStateChanged_Landroid_widget_AbsListView_I`, are probably declared next to the handlers already. I still need to check that, and add any that are missing.

I follow the same body shape the rest of the binding uses rather than anything leaner. Each body resolves the method ID once against `class_ref` and fills a stackalloc'd JValue array. If `GetType () == ThresholdType` it calls through `JNIEnv.CallVoidMethod`. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`. The non-virtual path matters for these callbacks in particular. A managed subclass that overrides OnScroll and calls the base must reach the Java implementation directly. A virtual dispatch would land back in the managed override through the registered connector and recurse. Calling the raw JNI method unconditionally would break that case, so the threshold check stays.

On marshalling: the setter passes the bool straight into a JValue. OnScroll passes the AbsListView and three ints. OnScrollStateChanged casts the ScrollState back to int, the mirror of what the trampoline does on the way in. That way any numeric value Java sends still round-trips, even one the enum doesn't name. None of these arguments are Java strings, so there are no local references to free, and the `finally` blocks stay empty. SettingSummaryView is different: it does allocate with `JNIEnv.NewString` and deletes the refs. A null AbsListView should pass as a null handle, which is probably what Java expects in that case.

The same gap shows up in other wrappers in this SDK binding, and they need the same treatment. That includes SettingSummaryView's setSetting and setNotificationSetting, MessageHeaderView's init and setHeader, and RichMessageDetailActivity's addExtraToNavigateUpIntent and showProgressForInitialisation. For the activity, the members override a base declaration, so `protected override` is right there instead of `virtual`. I should check each file's connector names against the new Register attributes.

A test should create an EndScrollingListView, set the following-end flag, and read it back in both states. A managed subclass should override OnScroll and OnScrollStateChanged, attach to a scrolled list, and confirm the overrides fire with the right first, visible and total counts and the right ScrollState values. When the overrides call the base, the test should confirm that finishes without recursion. Calling OnScroll directly on an unsubclassed instance should reach the Java method without throwing.